On the match page, the reports area always renders the match summary (ViewMatchComponent), even when no match has been loaded. When _match is still null, for example before loading finishes or when the match cannot be found, the page hands a null Model to the summary. It should render the summary only when a match exists. The report items and the "no reports" message should keep working as they do now.

BuildReportsContent opens a MudItem with xs 12 and puts a ViewMatchComponent inside it, passing _match and _personnel. It does this with no check on _match. So while _match is null, the summary component gets a null Model. It probably expects a populated one, so it either fails or shows an empty card. The clean fix is to wrap the whole MudItem block in a null check on _match. That is better than pushing a null guard down into ViewMatchComponent, because this page is the one that knows whether loading succeeded. Sequence numbers stay at 0–5. Conditional blocks with fixed sequence numbers are the normal render-tree pattern, so the report loop and the empty-state item at 41 are unaffected.

One edge case: with no match loaded and no _items, the "no reports" message now appears without a summary above it. The comment by that block claims the summary is always rendered, so I need to update it to say the summary appears whenever a match was loaded. A test should render the page with _match null and assert that no ViewMatchComponent exists. It should also check that with a match set, the summary is still present even when there are no reports.